The HCV therapy view model is hard to read. The field behind References is named as if it held three-month references and carries a comment about that. A dosage loop variable has a one-letter name. The adverse-event projection carries the frequency key twice. Nearby code in the project has the same kind of problems: vague names and header comments that misname "QoE". I want clearer names and accurate comments, with no change in behaviour.

Today `References` reads and writes `_threeMonthReferences`, and a comment says it is the three-month list, kept apart from `SixMonthReferences`. Nothing in the property ties it to a three-month period, so the name and the comment probably mislead anyone who reads them. I will rename the field to `_references` and drop the comment. The property name and its `SetProperty` call stay as they are, so bindings are unaffected. In the dosage loop I will rename `d` to `dosage`. That variable is the single instance added to `dosages` and also set as `Dosage` on each `DosageAdverseEventModel`, and the comment above the loop relies on that sharing, so a clear name helps. In the adverse-event projection, the anonymous type sets `Frequency = ae.FrequencyKey` and then projects `ae.FrequencyKey` again as its own member. The second member is redundant. Before I remove it, I need to check that nothing after `OrderBy` reads `.FrequencyKey`. If something does, the build breaks and that code has to read `Frequency` instead.

The same cleanup applies elsewhere. Parameters named `arg` and `searchService` and the pattern variable `castedParameter` become `profileOption`, `patientProfileService` and `profileParameter`. The pattern variable `v` and the local `ex` become `scrollView` and `changedExpander`. The lambda parameters `(a, b)` become `(sender, e)`. In `App`, `appVersionMajorAndMinorString` becomes `appVersion`, because it holds the full `AppInfo.Version` string. I will also use the imported `AsyncCommand` in `SelectViewModel` instead of the fully qualified name. The grid header comments should say quality of evidence, not experience or life. None of this should change what the app does, so the existing tests should pass unchanged. A compile is the main check, especially around the projection.